When a level is won, the results screen shows the mission's score, XP, cash and gold, but as far as I can tell none of it is banked. The player's saved XP, cash and gold do not change, so the top bar's level bar, the store and the arsenal never see the reward. I want showing the win results to add the displayed XP, cash and gold to the player's saved totals, and the top bar to update live. Gold must still be paid only once per level.

The reward test today only calls the RewardSystem getters (GetMissionScore, GetXPReward, GetCashReward, GetGoldReward) and checks the numbers they return. That shows the maths is right, but it says nothing about whether a finished level changes the player's saved progress. The menu test even sets "XP" through PlayerPrefs and calls addCash by hand to seed the top bar. That suggests nothing on the results path writes these values. So the bug is that the rewards are computed and displayed but never stored.

I'll do the banking where the results are applied, in the results panel's SetResults. I won't put it inside the getters. They are pure reads used for display, and adding side effects there would pay again every time someone asks for a value. GetGoldReward already holds the once-per-level guard, so gold keeps that behaviour automatically. PlayerPreferenceManager has no way to add XP and notify listeners, so I'll add an AddXP there that fires OnXPChanged with the new bar percentage. That lets the top bar react the way it already does for cash. The menu test can then drive the bar through SetResults with 100 XP and 250 cash, not by writing prefs directly.

The reward test should run the real path. It sets the level to 12, marks the gameplay tutorial done and kills an enemy through DeathAnimation so score and XP build up naturally. It then calls the boss's showLevelCompleteDialoge with a results panel attached. It must check both the panel texts and the stored totals: the level-up bar at 0.55 and the cash. Once WorkshopTutorial is set, showing the results again pays 8 gold. Showing them a third time leaves the stored gold at 8. The test restores CURRENT_LVL at the end.